The ski helicopter time setting does not load reliably. Its config string carries a trailing free-text note after the numeric ID/second pairs, and that note breaks parsing. Separately, on devices whose locale uses a comma as the decimal separator, decimal values are read wrongly or fail to parse. Both problems need fixing so the helicopter timings load the same on every device and config.

Right now the SkiHelicopterTime getter passes the raw skiHelicopterTime string straight to Getfloat. Getfloat splits it into tokens and calls float.Parse on each one with the current culture. That causes two failures. First, any trailing note text in the string throws when parsed. Second, on a comma-decimal locale a value like "1.5" is misread or rejected. I'll switch Getfloat's parse to CultureInfo.InvariantCulture. That helps every caller and matches how the configs are written, with dots. I'll update the comment beside it so it stops describing the current-culture behaviour.

For the note, I'd rather not loosen Getfloat itself to skip bad tokens, because other settings still deserve a loud failure. Instead I'll add a small cleanup step used only by the helicopter getter. It splits the string on commas and keeps the leading tokens that parse as invariant floats. It then trims an odd count down to even so only whole ID/second pairs survive. Finally it rejoins them with commas. Null or empty input comes back unchanged. I'm assuming Getfloat splits on commas; I still need to check that. A test should check that a note after the pairs is dropped, that a dangling unpaired number is discarded, and that "0.5" parses as 0.5 under a comma-decimal culture.